The WelvalixComponentKind enum (Resistive, Capacitive, Inductive, Open, Short) is declared inside the component estimator's source file, tucked between the estimate record and the estimator. It should be defined in one place of its own, so that code besides the estimator can use it.

Right now this file carries three things: the WelvalixComponentEstimate record, the WelvalixComponentKind enum with its one-line summary, and the static WelvalixComponentEstimator. The record's Dominant property is typed as WelvalixComponentKind, and the estimator presumably returns one of its five members. The enum is not specific to the shoelace-area estimate, so keeping it here ties every consumer of the kind to the estimator's file. I am taking the declaration out of this file and not touching the record or the estimator.

Because Dominant still names WelvalixComponentKind, the type has to stay reachable from WELVALIX.Instrument.Reference. That means it probably keeps the same namespace wherever it lands, or this file gets a using for its new home. I also need to check that exactly one declaration survives, so there is no duplicate-type error, and that the member names and order do not change. Nothing should change in behaviour. A test should confirm that the estimator still reports each of the five kinds for matching traces, and that the project builds with the enum defined only once.